The report's from-date and to-date parameters are printed by taking the first ten characters of the date's default string. Under cultures with short day or month numbers, or another date order, the printed date comes out cut off or wrong. Report headers should show these dates correctly in the user's regional short date format.

Right now the code fills param_fromdate and param_todate from FromDateVar and ToDateVar. It calls ToString() on the DateTime and then Substring(0, 10). That only works when the culture's default format happens to start with a ten-character date, such as dd/MM/yyyy. For a culture like en-US, a value such as "1/5/2024 12:00:00 AM" gets cut to "1/5/2024 1", so a stray time digit leaks into the header. For a short default form, Substring could probably even throw. I'll use ToShortDateString instead. It prints only the date part in the current culture, with no guessing about length. The empty-string fallback when a date has no value stays the same.

I'm not choosing a fixed invariant format string. The header is meant for the user and should follow their regional settings. A test should run under several cultures, including en-US, en-GB and one that uses a different separator. It should check that both parameters hold exactly the short date and no time part, and that an empty value still gives an empty string.